When an invoice is printed with online sending on and the customer has a mobile number, the PDF is exported and a ComOnlinePDF row is added once for every copy of every printer row. The customer should get a single online PDF entry per print, not one duplicate per copy.

Today the online block runs inside the copy loop. It checks VarPublic.StrOnline equals "ONLINE", that MobileMoshtari.Text is not empty, and that OnlinechkLink is true. Then it exports the report to OnlinetxtPath plus IdSefaresh.Text plus ".pdf" and adds a ComOnlinePDF row. Because the file name depends only on the invoice id, each pass overwrites the same file, which does no harm. The extra database rows are the problem: they probably lead to several online sends for one invoice.

I'll add a local boolean next to the other print flags such as FlagTahvil, start it as false, and add it to the condition. I set it to true just before the export. Hoisting the online block out of the loops would also work, but the report object is configured inside them, so a guard is the smaller and safer edit. Because the flag is declared per print, each new print resets it. A test should print with several copies and printer rows, then confirm that exactly one ComOnlinePDF row and one PDF file exist.